After a battle is fought while the black market is open, the market button in the lobby comes back disabled. The market should stay open for the rest of its window across scene reloads, so players who fight during the window can still trade.

The duration and interval counters in BlackMarketController are already static, so they survive a scene reload, but the state field is per-instance. When the lobby reloads after a battle, a fresh controller starts with a default state, and Start unconditionally sets the UIButton's isEnabled to false. The counters still place us inside the open window, but nothing turns the button back on until the next state transition, so the door stays shut. I make state static alongside the counters, and in Start I enable the button exactly when the state is Available. The setter that currently assigns this.state has to assign the class-level field instead, since an instance-qualified assignment no longer compiles.

I could instead recompute the state from the counters in Start. Keeping the state static matches how the counters are already kept and avoids duplicating the transition logic. One edge case: on the first load the static default still has to come out as not Available, which I should check against the enum's order. The test should fight a siege inside the open window, then return to the lobby and confirm that the bazaar still opens and trading still works.